The INI import routines that build the declaration DataSets are hard to read because their local names mislead. The carryover-tax set keeps its detail table in a variable named after the overseas-income detail table, and it needs a comment to warn readers. Every loop calls the INI key "item", even in the section that also reads tax-item rows. The company-type lookup uses a vague "hylx" variable and a filter named "where". I want names that say what each value holds, and no change in what gets imported or returned.

Each import method walks the sections of an INI file. For every section it pairs the keys from ReadSection with the values from ReadSectionValues by position and writes them into a new DataRow. TBRQ is set to today's date. ZLZJZL_DM has every "23" replaced with "33". ZLZJZL_MC is cut at the first '#'. NSRMC, ND and NSRSBH are filled from compi. Some methods also call BLL.JWSD.GetListAndGjdm and fill a detail table from it. That table is added to the returned DataSet after the section loop.

The logic is fine. The names are the problem. In the carryover set, the table from fb.CreateCarryoverTaxDetailTable is held in dt_QYSDS_jwsdMXB, the same name the overseas-income method uses for its own detail table. Apart from the CreateCarryoverTaxDetailTable call that creates it, the only thing that tells a reader otherwise is a "despite its name" comment. The loop variable that holds the INI key is called item. In the tax-item section, the loop also works with TaxItem rows and a drItem, so "item" for the key is confusing there. The DataSet from GetListAndGjdm is ds1, which says nothing about its contents. In the same section, hylx holds compi.v201 and is passed to GetComType, and the filter string passed to GetListBywhere is called where.

I will rename rather than add more comments, because a comment that excuses a wrong name keeps costing every reader. The carryover detail table becomes dt_QYSDS_kndjMXB, matching the kndj source columns it copies, and its warning comment goes away. The INI key variable becomes key in every loop, ds1 becomes dsJwsd, hylx becomes v201 after the compi field it reads, and the filter becomes strWhere. I am not restructuring the repeated loops or merging the near-identical methods. That would be worth doing, but it belongs in a separate change where the behaviour can be reviewed on its own.

Each new name has to be safe in its scope. key and dsJwsd must not collide with any other local or parameter in the enclosing methods. Each key lives inside its own for body and the outer loops use i, but I still need to check the full method bodies. where is only a contextual keyword in C#, so the old name compiled, but strWhere reads more clearly beside the query text. Every use of the carryover table variable must move together: its creation, the NewRow and Rows.Add calls in the JWSD loop, and the final ds.Tables.Add. If one is missed, the code either fails to compile or points at the wrong object. The DataTable's own TableName presumably comes from CreateCarryoverTaxDetailTable rather than the variable, so consumers that look tables up by name should see nothing different. That is worth confirming in FbData.

The comments around the code describe behaviour, not names, so they stay as written. The one exception is the carryover comment, which only existed to explain the misleading variable. Nothing outside this file should be affected, since every renamed identifier is a local.

A test should pin down that each import method returns the same DataSet as before for a fixed INI file and fixed compi and BLL data. That means the same tables in the same order, with the carryover detail table last, and the same column values. The values include the TBRQ date, the "23" to "33" code rewrite, the trimmed ZLZJZL_MC text, the compi-sourced name, year and taxpayer number, and the JE amounts rounded to two places with midpoints away from zero.